Location discovery can crash or misbehave when a stop request arrives while discovery is already completing. The same can happen when the service is disposed during a discovery run, or when a new run starts just as the old one ends. Stopping discovery should be harmless at any point, and finishing a run should never cancel the next one.

Discovery keeps a completion source in `stopDiscovery` that a running discovery waits on. Two paths complete it with `SetResult(true)`: the path that gets a new `discoveryServices` list, and the shutdown path that unhooks `NetworkAddressChanged` and `DhcpChanged`. If both run, or one runs after the run has already ended, the second `SetResult` probably throws because the source is already completed. Switching both to `TrySetResult` makes a repeat stop a no-op. That is simpler than adding a flag or a lock around each call site.

The `finally` block also releases `semaphore` before clearing `stopDiscovery`. That leaves a window: a waiting caller gets the semaphore and installs its own `stopDiscovery`, and then the old run sets the field to null. The new run can then no longer be stopped. Clearing the field before the release closes that window. A test should stop discovery twice, or dispose during a run, and check that nothing throws. Ideally it should also check that a run which starts right after another is still stoppable.